Many setup panels and dialogs still carry designer leftovers: a `components` container field that is never assigned and a `Dispose(bool)` override that only disposes that field. This is dead code that adds noise and misleads readers. It should be cleaned out without changing behaviour.

In this application-pool panel, `components` is declared as an `IContainer`. The `Dispose(bool)` override disposes it only when `disposing` is true and it is non-null, then calls `base.Dispose`. As far as I can tell, nothing ever assigns `components`, so that branch never runs and the override reduces to the base call. Removing both the field and the override leaves disposal exactly as the base class already does it. Once they are gone, the `System.ComponentModel` import serves no purpose, so it goes too.

I have to confirm that `InitializeComponent` never creates a `Container` or adds components that would need disposing. Timers, tooltips or image lists would be the usual reasons for one. The same pattern appears across the other panels and the message box, so I am cleaning them together. In `WorkerPanel`, the private delegates can probably be replaced by the existing event-handler delegate types. That is a compile-level change and needs no new test. Opening and closing each panel should still work as before.